Two comments in the helpers that build project-file XML (createTableBoxes, createBoxItem) still refer to the project, box and item classes by the old short names I, M and AC. Those classes now go by descriptive names. The comments should use the current names, so readers can find which classes read this XML.

The code is fine. Only two comments are stale. The one above createTableBoxes says I.loadTables, I.loadInterfaces, M and AC read the tables and boxes it produces. The one above createBoxItem says the item is built the way AC reads it. Elsewhere the project class is now qsProject, the box is qsBox and the item is qsItem. Examples are setUpNew(qsBox), layoutItem_UC(qsBox) and createNodeFromString taking a qsProject. So these comments point at names nobody can search for anymore.

I'll reword both comments to name qsProject.loadTables, qsProject.loadInterfaces, qsBox and qsItem. I'll leave createTableBoxes, createBox and createBoxItem and their XML untouched. Other comments in the project may still carry the old names and probably need a sweep too. I should also confirm that loadTables and loadInterfaces are still the method names on qsProject. Nothing here changes behavior, so there's nothing for a test to pin down. A build that still compiles is enough.